Two hazards misbehave in ways players can see. A swinging laser whose swing range goes below zero, say from -30 to 30 degrees, never sweeps properly and instead bounces back every frame. A guard also resumes fighting one second after a landed punch even when the situation has changed by then. With two characters, if the first one it locked onto falls, the guard can come back swinging at the wrong moment when it should be open to being finished. Both should behave sensibly, and tests should cover each.

In `__MoveAngle` the laser reads `m_tranStartPos.rotation.eulerAngles.z`, adds `AngleOffset`, writes the rotation back, and then clamps to `minAngle`/`maxAngle` and reverses direction when it overshoots. The existing comment already admits the flaw. Unity returns `eulerAngles.z` in 0..360, so a -10 degree tilt reads as 350, which is above a `maxAngle` of 30. Every frame trips the bounce and the laser never moves through zero. The current test only uses limits of 10 and 80, which hide the problem.

I want to keep reading the angle from the transform rather than adding a separate float to track it, because that would mean more state to keep in step. So I'll unwrap the reading around the middle of the swing: if z is more than 180 above `(minAngle + maxAngle) / 2`, subtract 360. For -30..30 the midpoint is 0, so readings from 180 to 360 map to -180..0 and the existing clamp compares correctly. Normalising the limits into 0..360 instead would break any range that crosses zero. Ranges that sit wholly inside 0..360 read unchanged whenever the angle is within 180 above the midpoint, which includes anywhere in the swing itself. The only limit is that the swing must span under 360 degrees, which seems reasonable. I'll rewrite the comment to match. For the test I'll set -30..30 and, after about 0.85 s, assert that `eulerAngles.z` lies in 331..359. That shows the laser went up to 30, came back down, and crossed below zero, and the assert range reflects how Unity reports a negative angle.

For the guard, after a landed punch while `!IsCanAttack` it sets `m_PlayTarget = play`, locks that player into the fight, and uses `DelayCall(1, …)` to set `PoliceState.fighing` unconditionally. Within that second the target can die, or the guard can switch targets or be taken down. The callback then forces fighting anyway. I'll guard it so it only fires if `__GetStatic()` is still `PoliceState.wait` and `m_PlayTarget` is still the captured `play`. I'm assuming wait is the state the guard holds between the punch and the callback; I should confirm where that is set before relying on it.

The guard test gets a second scenario with the leader plus a "Sleeper" character placed at -2.8, nearer the guard. The test waits for the sleeper to reach `PlayerStatic.die`, waits 2.5 s more, and expects the guard's `js_Skin` animator to be in "siwang". To avoid duplicating the guard setup, I'll pull the four `map.Add` calls into a small static helper that returns the map, so it chains with `Character`.